The stitch density table rows still use the old property identifiers for "rows after knit" and "color". These names no longer match the view model properties they stand for, so they are easy to mismatch. The row should use identifiers that match its RowsAfterKnitForChecking and ItemColor properties. Edits and update notifications must still reach the right table cells.

Today the RowsAfterKnitForChecking setter saves the value inside a StartModelChange transaction. It then asks the shaping service's StitchDensityBusiness to update the stitch density, tagging the call with TableItemRefStitchDensityProperties.RowsAfterKnit. The handler that listens for updates switches on e.Argument. It turns RowsAfterKnit into a change notification for RowsAfterKnitForChecking, and Color into notifications for both Color and ItemColor. The identifiers and the properties use different names, and the same work is probably going on elsewhere in this area, such as the renamed cell templates and transaction ids. So I want this file to use RowsAfterKnitForChecking and ItemColor in both places.

The tag the setter sends and the case the handler matches must stay the same value. If I fix only one side, the column quietly stops refreshing. I could keep the old names as aliases instead, but two names for one value is the very mismatch I am trying to get rid of. The Needles and Rows cases stay as they are. The ItemColor case must still raise both Color and ItemColor. Any other code that raises or checks these tags, probably in the business layer, still needs a look. A test should check that setting RowsAfterKnitForChecking raises a change for that property. It should also check that a color update still raises both color notifications.